When a toolpath is rebuilt, an arc whose start and end points nearly coincide (under 0.01 apart) is always drawn as a straight line. This flattens full or near-full circles, such as helical or circular moves that return to their start, into tiny lines. Those big arcs should be drawn as arcs, while genuinely degenerate short arcs are still treated as lines.

Right now both arc-handling branches compute len with GetLen_PoiToPoi between nn.starpoint and nn.endpoint. If Math.Abs(len) is under 0.01, they build a Linepoint list and send it through Createline. As the comment says, that path gives no move name, does not record the curve on the EVENTLINE, and does not add it to createdCurves. Chord length alone cannot tell a tiny sliver arc from an almost complete circle, because both have endpoints that nearly touch. A full loop therefore gets dropped and replaced by a zero-length line.

I'm going to add a sweep check using the stored angles. The shortcut only applies when Math.Abs(nn.date.endang - nn.date.strang) is also below Math.PI, so only small-sweep arcs with near-coincident ends become lines. A radius check wouldn't separate the two cases, but sweep does. This assumes strang and endang are in radians, which is probably true but worth confirming. Both places need the same condition, and I'll update the comment. Tests should check that a 2π arc whose ends coincide still comes out as an arc, and that a tiny-sweep arc still becomes a line.